The test scene helper can build the main menu but has no way to stand up a mission scene. Because of that, the mission intro cannot be tested: the typed briefing lines, whether the intro shows based on mission number and whether the player came from the menu, skipping the typing, and the task panel that appears afterwards. We need a ready-made mission scene for tests to build on. Each test must also start clean. Today the physics step and the came-from-menu flag can leak from one test into the next.

The fixture's reset clears PlayerPrefs, restores the time scale, sets the ad test result, and marks the store as unpaid. It leaves Time.fixedDeltaTime alone and never resets PlayerPref.IsComeFromMenu. Mission tests will flip that flag on, and gameplay code may change the fixed step. Either would leak into later tests, so the reset should also put fixedDeltaTime back to 0.02 and set IsComeFromMenu to false.

Fill only works on Components today. It takes a Component constrained to Component with new(), and it fills fields of type T by calling Add<T>. The mission manager keeps its texts and panels inside GP_manager.GP_Main, which is a plain nested object I create with new, not a component. Its panels are also GameObject fields rather than components. I could write a second helper for those cases. I'd rather widen Fill so that it accepts any target object and any reference type T. When T is GameObject, the bare object goes into the field; otherwise the component is added by type. The existing menu call with Text keeps working unchanged.

With that in place, Mission() builds the scene. It creates "GP_Manager" with GP_manager and fills GPMain's texts, plus its GameObjects, hidden. It adds GP_animation and ExtraItemADs, filling their GAui fields hidden and their Text fields. It adds UnityAdsExample, and StartLevel_info with its GameObject fields hidden. It also creates "Weapon Camera" and "FPS Player", which the scripts probably look up by name; that still needs a check. The tests should check three things. The level-one intro appears only for mission 1 when coming from the menu, and other_level_info shows for other missions. Without the menu flag the task panel and the flying camera come up right away. Skipping a line freezes its text.